On the e-mail binding window, the countdown on the code button has to change on the UI thread. If it is set from another thread, it throws once cross-thread checks are on. Another case also needs fixing. When binding works but the saved password no longer signs in (for example, it was changed elsewhere), the window has to stay open and visible and show the matching notice. It must not close or vanish, and no login may be reported. Players need to see why they were not signed in.

The existing binding test reaches FrmEmail from the second-login phone path, sends a code, types it and clicks btnBindAndLogin. Nothing there checks which thread changes btnCode's countdown text. The default cross-thread check can let an off-thread update pass unnoticed, so the test would not catch it. I want the test to turn Control.CheckForIllegalCrossThreadCalls on around SendCode, wait until the button reads "59s", and restore the old value in a finally. It should also assert the flag is still on. That stops the product code from hiding the problem by turning the check off. It should not fall back to swallowing the exception. The tick itself needs to land on the UI thread, probably through a UI timer or by marshalling through Invoke.

The second case covers binding that succeeds while the follow-up sign-in fails. I build FrmEmail directly with "changed-pass" as the stored password, parented to FormShow.frmMdi, after closing FrmSecondLogin. I then send a code to a fresh address and bind. The behaviour I want is that lblNotice shows LanguageInfo.NoticeInfo002 while the form stays neither disposed nor hidden. How the form currently handles a failed sign-in after binding still needs a look, because it may close itself on any completed bind.

The test passes () => true so the run ends without a login, and asserts that logins stays empty. The edge cases to pin down are these: the notice must wait until after the bind, no login result may leak out, and the form must stay usable. The check flag must always be restored, even if the Until wait fails, so later tests are not affected.